The analytics wrapper is named after a misspelling of the Adbrix SDK: "Adbricks". This spelling shows up in the manager class, its accessor on App, the event-type enum and the purchase method. Anyone searching the codebase for "Adbrix", or reading the vendor docs next to our code, will not find the integration, and new code keeps copying the wrong spelling. Everything should be spelled Adbrix consistently across the project. Every call site must still send the same events with the same activity names, so reported analytics stay the same.

Today every Adbrix call goes through App.AdbricksMgr. Examples are SendEnterStageNumber when a battle stage is picked, SendLevelUp for account levels, and SendPlayInfo with an eAdbricksType value when the lobby opens the showdown, research, invention and dispatch windows and closes the shop. The manager class itself is AdbricksManager. It builds a dictionary in its constructor that maps each eAdbricksType to the string actually sent, for example "Dispatch", "Show Down" or "close_shop". Its summary refers to an AdbricksPurchase method. The problem is purely naming: the SDK is Adbrix, and our identifiers spell it differently.

I want a mechanical rename. The class becomes AdbrixManager, the App accessor becomes AdbrixMgr, the enum becomes eAdbrixType, and the purchase method AdbricksPurchase becomes AdbrixPurchase. I considered a shorter route: keep the old class and add forwarding aliases or an obsolete wrapper. That would leave two spellings alive, which is the confusion I'm trying to remove. The project is small enough to update every caller at once. The activity-name strings in the dictionary must stay exactly as they are, since they are what Adbrix receives. The Korean comments next to them are fine unchanged.

The rename reaches beyond this lobby file. It touches the other LobbyPage partials (zombie production, research level-up, trait change, overclock, account level-up), BattlePage's stage-clear event, both TitlePage variants, and UITutorial's tutorial milestones. The class file moves to match the new class name. Because this is a MonoBehaviour, I need to check that any scene or prefab referencing the script still resolves after the move, so the .meta GUID has to stay attached. I also need to look at wherever App constructs or finds the manager, and at the enum's own declaration. Any native plugin or build setting that mentions the old name is probably unaffected, but it's worth a search.

For verification, the compiler catches any missed reference, and a full grep for "Adbricks" should come back empty. A useful test sends each eAdbrixType through SendPlayInfo and checks that none throws KeyNotFoundException. That confirms the dictionary still covers every enum member after the rename.